Updating, delisting or listing selected goods in the goods-list tab can throw or misbehave. These operations run off the UI thread, yet they commit the checkbox edits on the grid's bound table from that worker thread. Separately, loading shop types assumes a second table exists and fails when the shop-info result has only one table. Both operations should complete reliably, and the shop lists should fill only when the needed table is present.

The three goods operations (update through Item.UpdateStore, delist through Item.DeListing, list through Item.Listing) each take the DataTable behind tool2_gridview_goodslist's DataView. Each then calls dt.AcceptChanges() before copying the table and handing the copy to the Item method. The comments and flow suggest these run on a background worker, probably. AcceptChanges on a table bound to a grid raises change notifications that the grid handles on whatever thread fires them. Doing that off the UI thread is a cross-thread control access. I marshal just that call onto the UI thread with this.Invoke and a MethodInvoker wrapping dt.AcceptChanges. Invoke is synchronous, so the copy afterward still sees the committed selection. I don't move the whole operation onto the UI thread, because the network calls would then freeze the form.

The shop-type loader checks Tables.Count > 0, but the block reads table 1 to feed all three shop lists. With exactly one table, indexing Tables[1] throws. The guard should require more than one table. If the table exists but is empty, the SelectedIndex = 0 assumption noted in the comment still needs a look. Tests should cover each of the three actions run from the worker path without a cross-thread exception, and a one-table shop result that leaves the lists untouched.